When a switch-type (bit) point is read through a register function (nDataType of 2 or more), the expected reply data length is still computed as one byte per eight bits. The register reply carries two bytes per register, so the length check and parsing are wrong. The expected length should match the register-based reply.

In case 0, for nCloudType 0 (switch quantities), nECCLen is set to (nNumber+7)/8 bytes. When nDataType is 2 or higher, nLen is changed to (nNumber+15)/16 registers, but nECCLen keeps the bit-packed byte count. A register read returns two bytes per register. For 20 bits the device sends 2 registers, which is 4 bytes, but the code expects 3. Any later comparison or slicing that uses nECCLen probably goes wrong, either failing the frame or dropping a byte.

The fix is to derive nECCLen from nLen inside the nDataType branch, as nLen*2, rather than inventing a separate formula. That keeps both values tied to the register count. I also extend the comment to state the 2-register, 4-byte result. The bit-function path (nDataType below 2) stays as it is. Code that unpacks bits from the received bytes probably still reads them correctly, because the register bytes hold the bits in order, but that is worth a look. A test should check that 20 bits give nLen 2 and nECCLen 4, and that 16 bits give 1 and 2.